The TV wizard checks the wrong LNB when it validates the installation. It complains about a missing LNB based on the wideband one instead of the hospitality LNB the user actually picks. The satellite/dish combo also behaves oddly: with fewer than two satellites it stays read-only but is not reset to one dish, and with two satellites the user's choice is overridden. Both should be fixed.

Right now validation sets `valido` to false and appends `ResErrorMessages.LNBErrMsg` when `ImpiantoWizard.LNBWB` is null. The wizard now works with the hospitality LNB, so this is the wrong property to check. The check should test `LNBHospitality`. A companion validator in another file tests `LNBWB` the same way and needs the same switch so the two agree. I should also look for any other readers of `LNBWB` in the wizard path.

In `RefreshNumeroParabole`, the combo is read-only when `NumeroSatelliti < 2`, but the index is only forced when there are exactly 2 satellites, and it is forced to 1, meaning two dishes. That is backwards. A read-only combo can keep a stale "two dishes" value, while two satellites takes the choice away from the user. I will force index 0 (one dish) whenever satellites are below 2 and leave the selection free at 2. `ctrlParabola2` visibility still depends on two satellites and two dishes, so it follows correctly. Tests should cover these cases: a null hospitality LNB fails validation with the LNB message; a missing `LNBWB` alone no longer fails it; dropping from 2 satellites to 1 resets the combo to 0 and hides the second dish; and at 2 satellites the user's choice is kept.